The color-stop brush converter uses throwaway names. `c1` holds a looked-up original color, and a temporary `result` exists only to be returned right away. This makes the converter harder to read than it needs to be. I want clearer naming and no needless temporaries, with behavior staying exactly the same.

Convert calls GetColor with the current selection, the color stop collection and the mode string. It stores the brush in `result` and then returns it, so the variable adds nothing and I can return the call directly. Inside GetColor, both the empty-mode branch and the fallback branch call `colorStopColl.GetOriginalColor(currentSelection.Offset)` into a variable named `c1`. One branch declares it with `var` and the other with `Color`. Renaming it `originalColor` in both places says what it holds and matches the comment about showing the collection's original colour.

This is a pure readability pass, like the same renames in the PropertyWrapper comparer and the effect-name converter. I am keeping the branch structure as it is. Collapsing the two identical original-color paths is tempting, but it would reshape the mode logic, and that is outside a naming cleanup. The types and calls stay identical, so nothing else changes. Existing tests should still show the brush color for an empty and a non-empty mode, both with and without a stop color set.